The shared helpers, such as double conversion, XML file reading, text file writing, type conversion and process launching, are reached through a nested `Misc.Misc` class that the core, the spreadsheet functions, the UI and the providers all use. Move them into a single shared static helper class that every assembly can reach. All callers must keep their current behaviour.

In this spreadsheet-functions file, every numeric coercion goes through `Misc.Misc.ConvertToDouble`. That covers the parameter value lookups, the price read from an object, and the target and base values in the comparison function. The NaN checks that follow it decide whether a value is returned or null. The helper's home is moving to the static class `FensaVio.Misc`. That class also holds config, file, XML and process helpers, so these call sites have to be repointed. I am using the fully qualified `FensaVio.Misc` and not a `using FensaVio;`. The simple name `Misc` already resolves to the old `Misc` namespace inside `Lanralin`, so an import could be ambiguous or could bind to the wrong type.

The call shape and arguments stay the same. What I still need to check is that `FensaVio.Misc.ConvertToDouble` keeps the same contract: non-numeric or null input gives NaN instead of an exception. The `double.IsNaN` guards here depend on that. Other files, including the calc providers, the field and column types, the HistRate writer and the UI, need the same rename for `ReadFromFile`, `WriteTextFile`, `TryCangeType` and `RunProcess`. Tests should confirm that strings, DBNull and numeric boxes convert to the same values as before, and that non-numeric input still yields NaN and so null results.